The Spotify sign-in code uses locals with vague names: a temp file path called `text`, a fallback token called `t2`, a route group called `routeGroupBuilder`, a token result called `obj`. Readers have to trace each one to learn what it holds. Rename them so each name says what it holds, with no change in behaviour.

In SpotifyAuth, the save path writes the protected bytes to `_path + ".tmp"` and then moves that file over `_path`. The variable holding that temp name is called `text`, which reads as if it held file contents. In the refresh failure handler, `t2` holds the result of `Current()`, which is the stored tokens. The handler returns that token and its expiry only when `ExpiresAt` is still later than `_clock.GetUtcNow()`, and null otherwise. I'm renaming these to `tempPath` and `current`. The same cleanup fits the endpoints and song search, where `routeGroupBuilder`, `obj` and `apple` become `api`, `access` and `appleSongs`.

These are pure local renames. The write-then-move order stays as is, as do the overwrite flag on Move, the expiry comparison and the null fallback. No public member or route changes, so no callers need updating. Existing tests should pass untouched. The things worth keeping pinned are that a network failure still hands back an unexpired stored token, and that an expired one yields null.